Device state changes and error notifications can come in on a background thread. The form's handlers then update controls or show the error off the UI thread, which can throw cross-thread exceptions or misbehave. Both handlers should run safely on the form's thread.

Device_StateChanged and Device_ErrorDetected are wired to device events and act on the form right away. StateChanged skips ActivityStateChangedEventArgs and otherwise refreshes what the form shows. ErrorDetected builds a message from ShowDeviceErrorDetails, args.Message and the exception's type and message. The device probably raises these events from its own worker or I/O thread, so when they touch WinForms controls, that happens off the thread that owns the handle. I'm checking InvokeRequired at the top of each handler and re-entering the same method through Invoke with a typed EventHandler delegate carrying sender and args. The early return keeps the rest of the body on the UI thread only.

I chose synchronous Invoke over BeginInvoke so that each handler finishes before the event returns and the args can't go stale. The cost is that the device thread blocks until the UI returns, and it could deadlock if the UI thread ever waits on the device. Invoke also throws if the form's handle isn't created yet or is already disposed, so events that arrive during shutdown still need a look. A test should raise both events from a non-UI thread and check that the handler body runs on the form's thread without exceptions.